In the helper that places an icon to the right of centred text, the variable for the text's left edge is called `textCenter`. It actually holds the left offset, not the centre. The misleading name invites wrong edits to the positioning maths. It should be named for what it holds.

The method computes (containerWidth - textWidth) / 2 and stores it in `textCenter`. The comment above it already calls this the left offset of the centred text. Its worked example gives 90 for a 300-wide container holding 120-wide text, and 90 is the text's left edge. Adding `textWidth` to that value gives the right edge, where the icon starts before `margin` is applied. So the arithmetic is correct, but the name says "center". Anyone reading `textCenter + textWidth` would reasonably think the maths overshoots by half the text width and might "fix" it into a real bug.

I am only renaming the variable to `textLeft`. The formula, the `desiredXPosition` expression and the final `anchoredPosition` assignment keep the same values. The icon's placement therefore does not move, and behaviour stays identical. The variable is local, so nothing outside the method depends on the name.

A test that pins the existing behaviour fits well here. With the comment's example of a 300 container and 120 text, the icon should land at 210 plus the margin.